When the app runs under Mono on Linux, the menu's help PDF and release-note link, like the other "open file/URL" actions, do nothing or only show the "cannot open" warning, because no viewer is launched. They should open in the desktop's default application, as they do on Windows.

Right now the help handler in メインメニュー calls Process.Start(pdfPath) inside a Try that turns a failure into a warning box. The release-note branch passes the ReleaseNoteDownloadUrl setting straight to Process.Start. On Windows, shell execute finds the default handler. Under Mono on Unix, though, shell execute hands the document to no viewer. The same pattern appears in オプションダイアログ (the migration PDF and the postal-code CSV link) and in the 計画書 screen's notes PDF. Patching each call site separately would duplicate the platform check, so I'm putting one StartProcess helper in CommonTools and switching every caller to it.

On PlatformID.Unix, the helper runs xdg-open with the target quoted, so paths with spaces or Japanese names survive as one argument. Elsewhere it keeps Process.Start(target). If xdg-open is missing, Start throws, so the existing Catch blocks still show their warnings or pass the error to ErrorCatch.OnError, unchanged. Other Process.Start callers in the project probably need a look too.